When a StackPanel is hidden by fading its opacity out and sliding its margin, it stays clickable. The invisible panel still catches mouse input and blocks the controls underneath it. Hidden panels should ignore the mouse, and shown panels should respond normally again.

The hide routine looks up a panel by name with FindName and then starts two animations on it, one on OpacityProperty and one on MarginProperty. The show routine does the same with the show animations. Neither routine changes how the panel takes part in hit testing. So after a hide, the panel is transparent but still in layout and still a hit-test target, and it swallows clicks meant for whatever sits beneath it.

The fix is to set IsHitTestVisible to false when hiding and back to true when showing, right next to the animation calls. I choose this over setting Visibility to Collapsed because Collapsed would drop the panel from layout at once and cut off the fade and margin animations partway. Setting the flag immediately on hide is acceptable, since a panel that is fading out should not take new clicks. A test should hide a panel and check that clicks reach the control underneath, then show it again and check that it responds.